The Phonero test for "Start ny samtale" covers only the first outgoing call. Nothing checks what happens when the user starts a second call while the first is still in slot 1. That call should go into slot 2. The event that follows should give slot 2 its own Phonero call id, and slot 2's B-side id should stay empty. Without this, a mix-up between the two conversation slots on outgoing calls would go unnoticed. The test should cover the second call too, using a landline number typed with spaces.

Today the test arms a one-second WinForms timer on the UI thread. The timer finds the form titled "Start ny samtale", types "912 34 567" into its single TextBox and clicks its AcceptButton. Then it clicks the matching menu item on the cac object. It waits until MobilConversationId1Callid is "phonero-1" and checks the outgoing request body and conversationMobil1Outgoing. The whole dialog sequence is inline, with the number hard-coded inside the timer handler.

For a second call I need the same sequence with a different number. Copying the block would double the timer and dialog code. A local function Ring(nummer) that captures cac and closes over the number inside the Tick handler keeps both calls identical except for the input. The second call uses "55 12 34 56", so the dialog path also gets a spaced landline number. The first call's assertions stay the same.

For the second call I wait until MobilConversationId2Callid starts with "phonero-" instead of matching an exact id. That way the test pins the slot and the id's origin without depending on how the fake numbers its calls. I still need to check that the field is never null before it is set, or that Vent tolerates exceptions, since StartsWith would throw on null. Then I assert that MobilConversationId2CallidB is "". That shows the event filled slot 2's own id and did not treat the call as a B leg. The dialog lookup uses Single, so the first dialog must be closed before the second timer fires. The first call's wait ensures that, probably.